The transitioning content control misbehaves in two cases. When content changes while a transition is still running, the interrupted transition leaves stale state behind. When the control is measured with unbounded space, such as inside a StackPanel or ScrollViewer, the child gets an infinite Width or Height, and layout breaks. Both cases should work cleanly.

When new content arrives and m_transition is non-null, the code forces Progress to 1 and then falls through to the shared path that sets m_child.Content. That shared path probably does more, such as starting a new transition or hooking ChildLayoutUpdated again. As a result, an interrupted transition can leave a stale LayoutUpdated handler on m_child. In that branch I want to unhook ChildLayoutUpdated, assign the content directly and return early, so no second transition or duplicate handler builds up. I still need to check what the rest of that method does, to confirm that skipping it is right in this case.

In MeasureOverride, availableSize goes straight into m_child.Height and m_child.Width. When either dimension is infinite, that assigns Infinity as an explicit size, which WPF rejects or mishandles. Mapping an infinite value to double.NaN lets the child size to its content on that axis, while finite sizes keep the current behavior. Tests should measure with infinite width and height and check that DesiredSize comes out finite, and should change content twice in quick succession and check that exactly one layout handler remains.